The invoice OCR upload has several faults. PDFs with an uppercase extension such as ".PDF" are counted as one page even when "one page only" is off, and a PDF that cannot be read breaks the count. When a recognition returns nothing, the file is probably tallied with the previous file's result. Invoice numbers and check codes written to the sheet lose leading zeros because Excel turns them into numbers. A reply that cannot be parsed writes its error over the last invoice row. Unreadable files should count and report as failures, and every value should be kept as text.

Before OCR starts, the form counts the work. It adds one per file, and for a PDF it adds the page count minus one, unless `onePage` is checked. The extension from `Path.GetExtension` is compared to ".pdf" as it stands, so "scan.PDF" skips the page count. The `PdfReader` constructor also runs without any guard, so one corrupt PDF throws in the middle of the count. I will lowercase the extension before the compare, and I will wrap the reader in a try/catch that leaves a bad PDF at one page. Its recognition later reports the real error. I could reject the file at this stage, but that would split error reporting across two places. The OCR path already counts failures under "非发票文件/识别错误数量".

In both recognition branches, the "no return value" path only appends a message to `textBox1`. It does not touch `ocrResult`, so whatever the previous file left there probably gets used again for this file. That could double up an invoice or hide the failure. I will reset `ocrResult` to an empty dictionary in both places, so the failed file is plainly empty for whatever reads it next.

In `getValue`, `InvoiceCode` already gets a leading apostrophe, but `InvoiceNum` and `CheckCode` do not. Excel then stores them as numbers and drops leading zeros or changes long codes. I will give both the same apostrophe treatment. In the catch block, the exception text goes to `get_Offset(x - 1, 0)` from A1. Since `x` holds the last used row, that lands on the last data row and overwrites it. Using `get_Offset(x, 0)` puts the error on a new row. If `getLastRowIndex` itself failed, `x` stays 1 and the error goes to row 2.

Tests should cover these points. Turn `onePage` off and pass a file named "d.pdf" that is not a PDF. The run should still finish, and the failure count should go from 1 to 2 while the two good invoices still count. The invoice-number column should read "'20000001" and so on, and the existing expected value "30000001" in another test becomes "'30000001". Calling `getValue` with "{}" should leave column A of the last invoice row empty and put a NullReferenceException message on the row after it. The other failures in the same batch should not change the counts of the good files.